Tidy up small redundancies in the text-input and sprite classes. The text-splitting constructor builds a temporary list only to copy it into the field at the end. Behaviour must stay exactly the same, including how elided words like "l'arbre" expand. The goal is code that is easier to read.

The Entree_Texte constructor splits the input on spaces. When a word contains an apostrophe, it splits it again. If the first piece is "l" (in any case), it adds "le"; otherwise it adds that piece with an "e" appended. Then it adds the second piece. Words without an apostrophe go in unchanged. All of this goes into a local list `ent`, and only the last statement assigns that list to `entrée`. The local adds nothing, so I'll create `entrée` up front and add to it directly. Nothing else in the constructor touches the field, so nothing observable changes.

Edge cases stay as they are. A word with more than one apostrophe keeps only its first two pieces, and an empty token from a double space is still added. A test should pin down that "l'arbre" gives "le", "arbre" and that "d'eau" gives "de", "eau". I'm doing the same tidying in the sprite classes: dropping the dead white colour assignment and the unused `nvo_pos`, and using MathHelper.TwoPi in Rotation.